The information page for terms, privacy policy and FAQs only loads its content the first time it opens. If a customer clicks another footer link while it is already showing, the old text stays on screen. It should show the item just picked, with no needless reload of the same item. It should also be reachable by its address so the ordering site can be tested without a browser.

Right now InformationTextPage reads the chosen CustomerInfoItem from local storage in OnInitializedAsync, calls _informationTextPageViewModel.Init and then updates the header. Blazor keeps the same component instance when the user navigates to the page it is already on. So a second footer link stores a new item, but initialisation never runs again and the page goes stale. I'll move the work into OnParametersSetAsync, which runs on each fresh showing. That hook also fires on re-renders, so I'll remember the shown item's CustomerInfoItemID in a field and return early when it matches. This avoids calling Init twice and flickering the busy loader. The redirect to "/" when storage holds no item stays as it is.

The page also needs a route attribute, "/InformationTextPage", and LandingPage needs "/". That lets the bUnit-driven site tests open them by URL through the router, with an in-memory storage service standing in for the browser. One edge case: the early return compares against a starting ID of 0, so an item whose ID is 0 would never load. That is probably fine, but worth a check. A test should pin down that clicking a second footer link while the page is open shows the second item's text.